In the Id-reassignment routine for GeoPoint lists, the temporary list of cloned points is called `points2`, which says nothing about its role and is easy to confuse with `points`. The name should make clear it holds snapshot copies, with no change in behaviour.

The method sorts `points` by Id into `pointsById`, which shares the same objects. It then clones every incoming point into a second list and writes each clone's Lat and Lon onto `pointsById[i]` in incoming order. The clones exist because writing into the shared objects would otherwise overwrite coordinates not yet read. The existing comment explains this, but the name `points2` hides it and reads like a near-duplicate of `points`. I am renaming it to `copies` so the name matches the comment. I am not restructuring the loop, for example by capturing only the coordinate pairs, because this is purely about readability.

The rename is local. Both uses, the add inside the first foreach and the iteration in the second, have to change together. Nothing else in the method depends on the name, so ordering and the clone-before-write behaviour stay exactly as they are. A test should still check that Ids 7, 3, 5 given in that order end up as 3, 5, 7 carrying the first, second and third coordinates. I am making a similar rename elsewhere, `ss` to `serializer` around an XmlSerializer, in the same spirit.